The importer and the scheduler screen use different names for the same import results and import sources. So code written against one vocabulary cannot refer to the shared contract values. Both sets of names should work, and each name pair should resolve to the same underlying value.

Today the results enum in Quabetro.Scheduler.Contracts offers only NoItemsToImport, LocalFilmsNotExtant, Conflicts and Success. ImportSource offers only AnotherQuabetro and GaltetecUsbDrive. The importer and the scheduler screen probably each have their own words for these: None or NothingToImport, NoMatch, ConflictsExist, Imported, QuabetroFile and GaltetecDrivePlaylist. Mapping between the two vocabularies by hand is where they drift. I will add alias members that are assigned to the existing ones, so each pair shares one numeric value. I prefer this to a separate enum plus a translation method, because comparisons and switches just work and no conversion code is needed.

There are some edge cases. Enum.ToString and serializers will pick one name per value, and which one is unspecified. Anything that persists or displays these names, or that switches with both an original and its alias as cases, needs a look, since duplicate case values will not compile. Tests should pin down that each alias equals its original and that parsing either name yields the same value.